The web client view models still take the config types (Integration, Service, Contract, System, EndPoint, MessageType) from the IBSS.Libraries.Model.Config namespace. Those types now belong to Gallerel's own model namespace. The models should refer to the Gallerel config types so the client builds and stays consistent with the rest of the solution.

This model class gets its config types through a using for IBSS.Libraries.Model.Config. The Systems property and its constructor initialiser also spell out IBSS.Libraries.Model.Config.System in full. That long form is needed because a bare System would clash with the System root namespace. The config types are moving to Gallerel.Model.Config. So I switch the using to the new namespace and rewrite both fully qualified System references to Gallerel.Model.Config.System. I keep the explicit qualification rather than trusting the using, since the naming clash is still there. A using alias like the _System one in the API controller would also work, but the fully qualified form matches the sibling models.

The shape of the model does not change: same properties, same empty-list initialisation. Sibling view models and controllers need the same rename. Some of them still use VALRITO.Libraries.* names. Their generic and common helpers move from VALRITO.Libraries to IBSS.Libraries. A test should probably check that config types like Role still round-trip through the collection-JSON reply after the namespace move.